When an external client alarm arrives in the alarm window, every recorded event is treated as coming from the same source. All other events, including device and motion alarms, get wiped from the list and their cells. Only earlier external alarms from the same source should be replaced.

In the external-client strategy, GetSameSourceEvents returns all of _alarmEvents. Whatever the base class does with "same-source" events, for example clearing them and their matching cells, therefore happens to every event in the window. An external alarm from one client throws away unrelated alarm-input or motion events, and events from other external clients too. The fix is to filter. I read the args with GetChannelAlarmEventArgs into ExternalClientAlarmEventArgs and keep only events whose AlarmEventType is External and whose AdditionalInfo equals the args' Source. I probably need the type check because AdditionalInfo might hold something for other event kinds, and the match should not catch those.

This goes with the alarm-input strategy now matching on device plus input number, so each strategy replaces only its own events. The comparison of AdditionalInfo to Source is exact string equality, so a null source matches only events with null info, and I should check that this case is acceptable. A test should show that a second alarm from the same source replaces the first, and that alarms from another source, and non-external events, stay put.